The main menu sends Administration and Staff screens to the wrong folder. Parent folder names come through in upper case, such as "ADMINISTRATION" and "STAFF", so they never become "Admin" and "Employee". The ShowPage links then point at folders that do not exist. The menu table also opens a new row where it should close the current one, which leaves broken markup. The links should reach the right pages, and the menu table should be well-formed.

When the main page builds a link, it rewrites ParentFolder with a set of string replacements. The "CENTRAL STORES", "DEPARTMENT STORES" and "FEE PAYMENTS" replacements already match upper-case text, which suggests the folder names arrive upper case. The "Administration" and "Staff" replacements use mixed case, and string.Replace is case-sensitive, so they never match. "ADMINISTRATION" passes through unchanged. I want to match the upper-case form the way the neighbouring replacements do. I am not making the comparison case-insensitive, because that would be a different style from the code around it. The same mixed-case pair appears again in the sub-screen branch, before FillSubLinks is called, so I fix both places. Separately, after the menu loop the code appends "<tr>" where "</tr>" belongs. I change that so the row is closed.

"STAFF" is only a substring match. A folder whose name merely contains STAFF would also be rewritten, and the old code had the same substring behaviour. A test should call GetLinks with "ADMINISTRATION" and with "STAFF" and assert that the ShowPage call names 'Admin' and 'Employee' with the ?scrid query. The other master page probably has similar casing issues and still needs a look.